The phone number helpers in PhoneNumbersUtils are misspelled. They are called RemovePhoneNumberSoymol and RemovePhoneNumbersSoymol instead of using the word "Symbol". Every view model that strips symbols before calling storage or notifying the filtering service goes through these names. That makes the code harder to search, read and maintain, and the typo spreads into comments. The helpers should carry the correctly spelled names throughout the UI view models and in the comments that refer to them. Stripping, storage writes and RPC notifications must behave exactly as they do now.

Across the UI view models, numbers get stripped of symbols before they reach the storage accessor or the RPC client. In this file that happens in four places. When a blacklist item is removed, each number is stripped before NotifyBlacklistWhitelistChanged(true, false, …). When allowlist items are removed, the stripped list goes through BuildPhoneNumberString into NotifyAllowlistChanged(false, …). When a number is blacklisted, the stripped number is sent, and if the service accepts and the number is in the whitelist, it is also taken off the whitelist. When a number is added to the whitelist, a rejected notification leads to RemoveWhitelist. All of these go through RemovePhoneNumberSoymol or RemovePhoneNumbersSoymol, and "Soymol" is a misspelling of "Symbol".

The fix is a pure rename to RemovePhoneNumberSymbol and RemovePhoneNumbersSymbol, for both the single-number and the list helpers. I could keep the old names as forwarding aliases, but that leaves the typo in the API and lets new callers keep using it. The callers are ordinary internal view models, so I would rather update every call site at once. The helpers themselves in PhoneNumbersUtils need the new names too. I still need to check that file and any call sites outside these view models, since any leftover reference to the old name will fail to compile. The comment in the blacklist view model's RemoveBlacklistFromFile that names the helper also needs updating, so the typo does not survive in prose.

Behaviour has to stay identical. The arguments, the true/false flags passed to the notify calls and the order of storage and RPC calls all stay as they are. Some existing quirks are outside this task and I leave them alone. The whitelist check in one batch-add path uses the raw number while the queued item uses the stripped one. One blacklist path removes from the whitelist using AppData.NormalizePhoneNumber rather than the strip helper.

Since this is a rename, a successful build is the main check: any missed reference will fail to compile. If tests cover PhoneNumbersUtils, they should call the new names and confirm that a number with formatting symbols comes back cleaned the same way as before. Tests of the view model flows, if any exist, should still see the same stripped strings reaching NotifyBlacklistWhitelistChanged and NotifyAllowlistChanged.